The wheel-slip test helper makes every caller pass a second slip value, even though the particle tests only care about one slip direction and pass 0f each time. I'd like callers to give just the slip that matters, so these tests read more clearly and carry less noise.

Right now the test that drives WheelParticles calls Host.SetWheelSlip(wheel, -0.5f, 0f) and then Host.SetWheelSlip(wheel, 0.2f, 0f). The trailing 0f is always the same and only adds clutter. The collision helper has the same problem. Host.MakeCollision2D is handed b.GetComponent<Collider2D>(), which is probably something it could work out by itself. I'm trimming both helpers' signatures so they take only what the caller actually varies. I'm changing the signatures instead of adding overloads so there is one obvious way to call each helper.

The helper body still needs a look. The dropped slip value should presumably default to zero, so that the wheel's state matches what these tests set before. If it doesn't, the expected results could shift. In this test those are the startLifetime and rateOverTime values of 5f and 0f. Every other caller of both helpers has to be updated too. The existing assertions should pass unchanged, which confirms the behaviour is the same.